When a new particle is spawned partway through a frame and its leftover time carries it past its first keyframe, it is dropped and its slot is reused. It should instead move on to its next keyframe, as a live particle does, so that short first segments stop losing particles.

Right now a spawned particle gets InitParticle, then NextKeyFrame, then ProcessLifeTime with emitCount as its catch-up time. It is counted and stepped only if ProcessLifeTime returns true. A false return, meaning the leftover time reached the next keyframe, discards the particle completely, and ParticlesCount is not raised. Live particles do not work that way: on reaching a keyframe they advance to the next one, and they die only when NextKeyFrame ends them. So newly spawned particles behave differently from live ones, and effects with short first segments lose particles.

I'll handle the false case by calling NextKeyFrame repeatedly. After each call that succeeds, I call ProcessLifeTime again with 0 elapsed, on the assumption that the remaining time is carried in the particle's state. The loop stops when the particle stays inside a segment or when NextKeyFrame returns false. I'm inferring that 0 is the right value from how ProcessLifeTime is used elsewhere, and I still need to confirm it. The same emission loop appears in several emitter variants, including the one that attaches a birth-layer emitter, so each needs the same fix. A test should spawn into a segment shorter than the leftover time and check that the particle survives and lands on the correct keyframe. It should also check that a particle whose last keyframe is passed is still dropped.